The record controllers carry single-letter alias methods named A, a, B and b. Some of these are overloaded, and they hide which underlying operation a caller is invoking. Callers should use the descriptive method names instead, so reading and maintaining call sites no longer needs a lookup.

In this controller the "names callers use" block includes A(classId, dateFilter, subjectFilter), which forwards to GetByClassFiltered, and a(entry), which forwards to Save. Descriptive forwards already exist for both: GetEntriesBy and Add. MatchesFilter also calls A(entry), but that is a different overload with a real body, so it stays. The same pattern appears across the other record controllers. There, a means Save in one place and FindByChecklist in another, which makes call sites like ChecklistPupilController.a(...) hard to read.

I'm deleting only the forwarding aliases and keeping the descriptive ones, rather than adding yet more names. Every caller of the removed overloads has to move to a descriptive name or the underlying method. The checklist editing code is one example: it switches to FindByChecklist and Save. The rest of the project probably still needs a search for these aliases. A build that compiles cleanly is the main check. A test should confirm that saving an entry still returns the stored id.